The chart rendering code that carves out room for titles, axis labels and the legend still refers to the docking side as TChartLegendPlacement. The chart API's legend position type is TChartLegendPos. The layout helpers in this renderer and its sibling renderers should use that same type, so the legend's position flows into layout without a second name for the same positions. The layout result itself must not change for any side: top, bottom, left, right, corner, or not docked.

This class has a small family of layout helpers. Test1x1 takes an outer rectangle, the size of an item, a docking side and a gap, and returns the rectangle that is left. Bottom and Top subtract the item's height plus the gap. Left and Right subtract its width plus the gap. Corner takes only width from the right, and also takes height from the top when the item is no taller than a third of the area. NotDocked and the default case return the rectangle unchanged. The title path always calls it with Top and a gap of 0. SetMaxSize picks a side for an axis from a flag on the axis and two flags on the other axis. IdsAre reads the legend's side from legend.MethodNameTest() and passes it straight into Test1x1.

The problem is the type name. Every one of these signatures, locals and case labels says TChartLegendPlacement, but the position type the chart API exposes is TChartLegendPos. IdsAre's local is fed directly by the legend's accessor. If that accessor hands back TChartLegendPos, the local and Test1x1's parameter have to be that type too, or the code stops fitting together.

One option is to keep the old enum and convert at the boundary where the legend's side is read. That means maintaining two enums with the same members, plus a mapping that could silently drift if a member is ever added or reordered. A using alias would also compile, but it would hide the mismatch rather than remove it. The cleaner route is to use TChartLegendPos throughout: in the return type of SetMaxSize, in Test1x1's parameter, in the local in IdsAre, and in every case label and return value. The members keep the same names (Top, Bottom, Left, Right, Corner, NotDocked), so this is a straight substitution with no change in logic.

Because behaviour must stay identical, I want to keep the edge cases intact rather than tidy them along the way. The zero-size check on width or height still returns the rectangle before any gap is subtracted. The corner rule keeps its less-than-or-equal comparison against a third of the height. NotDocked still falls through with default. The flag logic in SetMaxSize keeps the same branch order. I am only swapping the type, so the comparisons should come through untouched. Switches compare the underlying numbers, but the value and the case labels share one type, so underlying values do not matter here. If any code elsewhere casts these values to or from integers, though, that still needs a look.

The same pattern repeats in the sibling renderers: AddAll with Passes, ZeroInOneOut with IsType, and GetNames with TestNotNull. They are near copies of these helpers, so they all need the same substitution in their title paths, side pickers and switch statements. After that, I should search the project for any remaining TChartLegendPlacement references, in other renderers, legend code or public docs, so no stray use is left behind.

For tests, a successful build across all renderers is the first check. Beyond that, I want layout tests that pin down the resulting plot rectangle for each side with a known item size and gap. They should also cover the corner legend just at and just above one third of the area's height, and confirm that a zero-width or zero-height item leaves the rectangle unchanged. Finally, they should check that the axis side chosen for each combination of the three flags matches what it was before.